The test TheEnglishShortDateGivesAFileNameWithoutSlashes only sets the formatting culture to English. On a machine whose UI language is not English, the exporter's file name may come out differently and the test can fail. It should pass the same way on any machine.

The test saves Thread.CurrentThread.CurrentCulture, sets it to en-US, and builds the expected date with DateTime.Now.ToString("M_d_yyyy"). It then restores the culture in the finally block. It never touches CurrentUICulture. CShiftSchedulerXlsExporter probably takes some text for the file name from localized resources, and those resolve through CurrentUICulture rather than CurrentCulture. So a German UI, or any non-English one, would probably give a name the test does not expect. The result would then depend on the developer's machine instead of on the code.

I could loosen the assertion so it ignores the localized part. But the test is named for the English case, so I want the whole English setting to hold. That means pinning CurrentUICulture to en-US as well. I save the old UI culture next to ciOld and restore it in the same finally block, so later tests on the thread still see the culture they expect. The test still has to pin one point: under en-US, the name carries the M_d_yyyy date and no slash that would become a folder.